After a commit or rollback in the repository's unit of work, the finished transaction object stays stored. Later commands can still try to join it, and BeginTransaction is the only thing that replaces it. Once a commit or rollback completes, the stored transaction should be cleared, so that later work no longer refers to a transaction that has already ended.

Today the commit path checks that Transaction is not null, calls Transaction.Commit(), and then closes, disposes and nulls the Connection. It never clears Transaction itself. The rollback path works the same way. The existing comment even says the next read of Transaction still returns the finished object until BeginTransaction replaces it. Commands that enlist whatever Transaction holds can therefore pick up a committed or rolled-back transaction whose connection is already gone. The null check in rollback also stops protecting us: a second rollback from a catch block would call Rollback on a dead transaction. That second point is an inference about how the method gets called.

The fix is to set Transaction to null right after Commit and right after Rollback, the same way Connection is already nulled in each path. I also rewrite the commit comment so it says the transaction is cleared. A test should check that Transaction is null after a commit and after a rollback, and that calling rollback a second time does nothing.